When two additive scene loads overlap, the completion callback for the first load can flip `allowSceneActivation` on the second load's operation, since it reads a shared field. Each load should only ever activate its own scene, so that overlapping loads finish correctly.

Right now `LoadSceneAsync` stores the result of `SceneManager.LoadSceneAsync` in the member field `asyncOperationLoad`. It passes that field's value to `WaitLoadScene`, but the lambda it hands over reads the field again when it runs. If a second call starts before the first coroutine's callback fires, the field already holds the second operation. The first callback then sets `allowSceneActivation = true` on the wrong operation, and the first operation is never touched by its own callback. The fix is to capture the operation in a local and have both the coroutine argument and the closure use that local. I keep assigning the field, because other code in the class probably reads `asyncOperationLoad` (for progress, perhaps), and that still needs a look.

I considered guarding against concurrent loads instead. Capturing the local is smaller, though, and it keeps overlapping loads working. A test should start two loads back to back. It should then check that each callback enables activation only on its own operation and that both `OnEndLoadScene` callbacks run.